Every menu test file carries its own copy of a helper that clears the statics the menu keeps for a process's lifetime before it builds a MenuGame. The copies have already drifted apart: one clears the selected hero, one also clears the recorded Android calls, and one does neither. The battle tests clear yet another static, the server queue, by hand. A new test that forgets the helper inherits state from earlier tests. I want a single place to start a test as a fresh process, so that constructing the test game is enough and the suites cannot drift.

In the menu test class, a private static Start(withServer) sets MainMenuManager.isLoading back to true, clears LoginHistory's private static instance by reflection, nulls GameDataMng.UserInfo, zeroes GameRuntimeData.currentSelectPeople, and only then constructs a MenuGame. The shop tests have the same helper and also clear AndroidJavaClass.Calls. The start tests have a version that takes a data folder but does not reset currentSelectPeople. The battle stage tests call Engine.Reset with a random temp folder in their constructor, and before each battle they null WebRequestManager's mInst by reflection so that an earlier test's request cannot be answered in this one.

The underlying problem is that these statics outlive a scene, and xunit runs every test in one process. Each file has copied the reset and then edited its copy. Nothing stops a test from calling new MenuGame directly and skipping the reset, and the differences between the copies are accidental, not intended. A test in the start suite that happened to select a hero would leave currentSelectPeople set for whatever test runs next.

I could pull the helper out into a shared static and keep calling it from each file. That still leaves the reset as a step someone has to remember, and the battle tests, which never build a MenuGame, would need a second call. My plan is to do the reset inside MenuGame itself, as a static entry point the constructor calls, which I intend to name MenuGame.Fresh. It would clear the union of what the copies clear: the loading flag, the login history, the user, the selected hero, the recorded Android calls, and the server queue, and it would also reset the engine. The battle test constructor can then call that one entry point in place of Engine.Reset, and its StartBattle no longer has to clear mInst by hand. Giving every suite the superset should be harmless, because each item is state a new process would start without.

The main edge case is the start test that runs several MenuGame instances in turn against one data folder, so that the third launch can remember the account the second one used. Resetting statics on each construction is exactly the "new process" it simulates. The engine reset, though, must not throw away a data folder the caller passed in. When no folder is given, a fresh temporary one is still right. I also need to check that the reflection on LoginHistory.instance and WebRequestManager.mInst moves along with the reset, and that the test files then drop their now-unused System.Reflection imports where nothing else needs them.

Apart from the four test classes and the test game type, there are probably other suites that build a MenuGame or copy the same helper. I will search for other Start helpers and for other places that call Engine.Reset or clear mInst, so that no stale copy is left behind to drift again.

The existing tests are most of the check. Every menu, shop and start test should still pass now that it constructs the game directly, and the battle tests should pass with the single reset call. Running the suites in different orders would show any state that leaks between them. Beyond that, a useful test would leave the selected hero and the logged-in user set, construct a new MenuGame, and assert that both are back at their starting values and that the logo flag is set again.